When a player meets a spell for the first time, a level marks that spell as newly shown, but nothing on screen tells the player about it. There is no new-spell popup. The player should see a popup introducing the spell at that moment, for example when the camera settles on the fire hint in level 12 on a first playthrough. The popup should count as an open menu, close on the next tap, appear only once per spell, and be hidden when the game resets or the menu gesture is used. This matters so that new spells are introduced and not just silently unlocked.

Game already handles one popup, the secret note. It is hidden on reset and on the Menu gesture, opened by ShowSecretNote, and counted by isAnyMenuOpen so that gameplay input is treated as menu interaction while it is up. Levels set entries in newSpellShown when a spell is first met, but Game never reads that array, so the flag has no visible effect. I will add a newSpellPopup GameObject and treat it the same way as secretNotePopup: deactivate it alongside the note on reset and in the Menu branch of gesture ending, and OR it into isAnyMenuOpen. Because of that last part, the existing tap-to-close path should dismiss it.

The open trigger needs a place to live. The natural spot is the end of the per-event processing, after the animation-ended event is handled and before applyToScene and PlayerSave.save. At that point any flag a level set during the event is already visible. Polling the flag each frame would also work, but this way the popup opens exactly when the level state changes. showNewSpell finds the first true entry with Array.IndexOf, clears it, and activates the popup. Clearing the flag is what stops a reopen. Only one spell is handled per call, so if two flags were set at once, the second waits for a later event. That seems acceptable.

The test harness's Player state line should report the popup, so I will append "new spell popup" when it is active. The test for level 12 should check that after the hint zoom settles, isAnyMenuOpen is true. It should then check that a tap followed by a wait leaves the popup inactive, which covers both the close and the no-reopen behaviour.